The Android team-activity tile in the HO tiles area no longer builds against the current shared control APIs. Several of its label and circular-image constructions use argument names that the factories and constructors no longer accept, and some types and extension methods the file relies on either do not resolve or resolve ambiguously. The Droid project needs to compile again, with the tile looking and behaving exactly as before: a bold, right-aligned time label, bold title and subtitle labels at body size, and the small person image with inspection still enabled.

Right now the tile builds its labels through LabelFactory.Create with a mix of named and positional arguments. The time label passes `font:`, `size:` and `textGravity:` by name and then a trailing positional `false`. The title and subtitle labels pass `font:` and `size:` by name and then a positional `false`. The person image is built with `new FDKCircularImageView(this.Context, 16, useInspection: true)`. Each of these depends on the exact parameter names in the current signatures, and that is where the build breaks.

The cause is probably that the parameter names on the shared controls have shifted. Other call sites I am fixing alongside this one point the same way. Elsewhere the gravity argument is passed as `textAlignment:`, not `textGravity:`. Named arguments such as `leftRightConstrained:`, `isLinkify:` and `useCard:` are being dropped or turned into positional values. A named argument that matches no parameter is a compile error. C# also allows a positional argument after named ones only when every named one sits in its own position, so the trailing `false` fails with it. The circular image view most likely has the same mismatch on `useInspection`.

I could rename each named argument to whatever the current parameter is called. But the names are exactly what keeps drifting, and the values already line up with the parameter order. Passing everything positionally makes these calls independent of the names. For the time label that means context, the bold font, the BodySmall size, GravityFlags.Right and then false. The title and subtitle keep context, bold font, Body size and false. For the image I pass 16 and true positionally, plus an explicit null fourth argument. What that last parameter is for is unclear to me from the call alone. It is probably an optional value, or it picks the right overload now that the name is gone. I need to check that null really means "no override" there and does not switch off something the tile used before.

The file also needs three more usings. One is the SignUp DTO namespace, because the tile probably uses a type from it. Another is AlreTor.BLL, likely for extension methods used in the body. Pulling that namespace in can make `StringExtensions` ambiguous with another class of the same name already reachable through the existing usings. So I add an alias that pins `StringExtensions` to the AlreTor.BLL one instead of fully qualifying every call. I want to confirm that alias resolves to the class the tile's string calls actually expect.

The main risk with positional arguments is overload resolution. The title and subtitle calls put a bool in the fourth slot, while the time label puts a GravityFlags there and the bool fifth. That only works if LabelFactory.Create has overloads or optional parameters that accept both shapes with the same meaning as before. I need to check that `false` still lands on the same parameter as before and is not quietly bound to another option. The same goes for the 16 in the image constructor. The comment says it is a dp value later converted with Px(), and that must not change. The other files in the Droid project that hit the same API drift, like the dialog content views and the match event tile, get matching fixes so the whole project builds.

The first test is that the Droid project compiles cleanly. Beyond that, a visual check of the tile should show that nothing moved. The time label should still be bold and right-aligned, in line with the right-gravity icon rows in the fixed column. Title and subtitle should still be bold at Body size in the tile's text colour. The person image should still be the same small circle with inspection working.